When a saved grid layout is printed as a combined grid-and-Gantt report, the Gantt chart's time scale does not appear above the bars. The strip beside the grid's column header comes out as plain background instead of showing the years, months and days. A printed schedule without dates over its bars is hard to read. The report should draw the time scale across the full width of the chart image, aligned to the dates of the bars below it.

The grid-Gantt export (ExportToGridGantt on GridGanttControl) renders the Gantt side of the report as a chart image owned by a GanttXRChart brick, placed beside the grid. At present the top of that image, level with the grid's column header, is left as the pane's background color. The bars get drawn, but the scale rows for years, months and days do not. The cause is probably in how the chart image is produced for printing: its header area gets sized but is never painted. I would rather draw the time scale into that same image than add a separate report band. The scale then stays in step with the bars' date range and the splitter-percent width, here GridVsGanttSplitterPercent, and it keeps its light grey cells, separator lines and labels at each date's position. Edge cases to check are a date range that starts before the plan (here 7 days back and 35 days forward), a narrow Gantt pane, and labels that would overflow their cells.

The test builds a layout from a fresh GridLayout folder item, sets the splitter to 60, exports, and then takes the single image brick on page 0 whose owner is a GanttXRChart. It reads the bottom-right pixel as the background color and counts how many pixels along row 2 differ from it. For the scale to span the whole strip, more than nine tenths of the width has to be drawn. That pins down coverage without depending on exact colors or fonts.